Exporting a GrupoSelectorsSolDoble row to text fails when it has no secondary solution (solC is null). Both the data line and the header throw a null reference. Such groups should still export, with the solC columns left empty, so the CSV stays aligned and complete.

Today the row string joins the group fields with solP.FormatToStringShort() and solC.FormatToStringShort(). CabeceraToString does the same with the CabeceraToStringShort methods. Nothing checks solC, so a group whose C-side solution is missing throws as soon as it is exported. Skipping such rows would lose data. I would rather keep them and pad the missing part so every row has the same number of columns as the header.

For the data line, a null solC becomes a run of empty fields: semicolons with no values. That padding has to match the number of columns FormatToStringShort produces, so I still need to check that count against the solution class. For the header, a null solC reuses solP.CabeceraToStringShort(), which gives the same column names and count without a special case. A test should export a group with solC null and one with solC set, and confirm both produce no exception and the same column count as the header.